The DBHelper class repeats the same setup and teardown boilerplate in ExeDataSet, ExeScalar and ExeNonquery. Each one creates the command, disposes the command and its connection, and clears the parameters. This duplication makes the three methods tedious to maintain and easy to let drift apart. I want that lifecycle defined in one place, with each public method's signature and behaviour left unchanged.

Today ExeDataSet, ExeScalar and ExeNonquery each call CreateCommand, wrap the command and its Connection in nested using blocks, do their one real piece of work, and then call cmd.Parameters.Clear() before returning. The only thing that differs between them is the middle step: filling a DataSet through a SqlDataAdapter, ExecuteScalar, or ExecuteNonQuery. ExeDataSet also differs slightly in shape, because it declares the DataSet outside the using block and returns it after disposal. I'll pull the shared lifecycle into a private generic method, Run<T>, that takes a Func<SqlCommand, T> for the varying work. Each public method then collapses to a single call with a lambda. A delegate fits because the variation is just "what to do with an open command". An abstract base class or a template hierarchy would be overkill here.

Order matters. The delegate has to run first, then the parameters are cleared, then the result is returned while still inside the using blocks, so disposal happens exactly as it does now. ExeDataReader stays out of this. A reader must outlive the command scope, so wrapping it would close the connection under the caller. Since parms defaults to null in the public methods, Run passes it straight through and leaves null handling to CreateCommand. Tests should pin down that each method still returns the same values, and that parameters are cleared, so that a SqlParameter array can be reused in a second call without an "already contained" error.